The Confirm dialog's dependency property for the cancel button label is backed by a field named CancelProperty, while the property is registered as "CancelText". Every other property follows the WPF convention of naming the field after the property plus "Property". The mismatch needs an apologetic comment and confuses anyone reading or extending the dialog. The naming should be consistent.

Right now Confirm registers "CancelText" and stores the result in a static field called CancelProperty. The CancelText CLR wrapper reads and writes through that field. Binding works because WPF looks properties up by the registered name, and the comment above the field exists only to explain this. The siblings are all consistent: ConfirmMessageProperty, CaptionProperty and OkTextProperty. So CancelProperty is the odd one out. WPF tooling and designers also expect the field to be named after the property. I'll rename the field to CancelTextProperty, point the getter and setter at it, and delete the comment, which no longer has anything to explain.

The registered name stays "CancelText", so XAML bindings and the object initializer that sets CancelText in the calling window don't change. The field is public, though, so any code that uses Confirm.CancelProperty directly would break, and I still need to search for it. While I'm in the caller, I'll rename the terse variable c to confirmWindow and drop the empty initializer on Photos. A test should set CancelText and check that GetValue(Confirm.CancelTextProperty) returns the same value.